The address edit dialog still depends on WKernelObj for the WCFieldID enum. The rest of the edit UI is moving to the MiriVio library, so this dialog must follow. Otherwise it won't build once WKernelObj is gone, and it would use a field ID type that differs from its callers'.

AddressEdit imports WKernelObj. It stores a WKernelObj.WCFieldID in its fieldID field and takes one in its constructor. The other edit controls, such as the date control and the text-block lists, are switching to MiriVio.WCFieldID. Any caller that builds this dialog will soon pass the MiriVio type, which won't match the old parameter type. The fix is to swap the using directive and fully qualify the field and the constructor parameter with MiriVio.

I'm keeping the explicit namespace prefix, as the sibling files do, rather than leaning only on the using directive. That way it stays clear which enum is meant, and it avoids ambiguity in case WKernelObj is still referenced somewhere in the project. I should check the rest of this file for any remaining WKernelObj members in the parts not touched here. The switch statements and member names like Birthday and Anniversary1 in the other controls assume MiriVio keeps the same enum member names. That is probably true for the address-related IDs too, but it still needs a look. Building the project is the main test. It should also open AddressEdit with an address field ID and confirm that fullAddress and the combo items still populate as before.